In the CustomAPIHook constructor, the variable names around GetWindowThreadProcessId are misleading. The out parameter holding the process id is called idThread, and the thread id is called result. This makes the hook setup easy to misread. The names should say what each value really is, with behaviour unchanged.

The constructor calls WinAPI.GetWindowThreadProcessId on the window handle. The return value is the id of the thread that created the window, and the out parameter receives the owning process id. The code stores the process id in a variable named idThread and the thread id in one named result. That thread id is then passed to SetWindowsHookEx for the WH_CALLWNDPROC hook. The existing comment already says the return value is the target thread, so the names contradict the comment. A reader could easily pass idThread to the hook by mistake.

I'll rename the out variable to processId and the return value to threadId, and use threadId in the SetWindowsHookEx call. This is purely a rename. The cast to int, the callback delegate, the IntPtr.Zero module handle and the hook type all stay as they are. Since behaviour doesn't change, no new test is needed. An existing test that the hook still catches messages for the window's thread would be enough to confirm it.